Some small cleanup is needed in the host code. Sending "set" with a value that is not a number fails with an exception, when it should return a readable message. The `Elements` summary probably no longer describes how list rows are reached, and unused imports remain.

Today the "set" command runs `double.Parse(value, CultureInfo.InvariantCulture)` before it checks whether a stepper or slider was found. A bad value such as "abc" or an empty string throws, and it throws even when no control exists. I want the parse to be part of the same guard: `double.TryParse` with `NumberStyles.Float` and the invariant culture, and one failure message, "no stepper or slider at "name" to set to "value"", that covers both a missing control and an unparseable value. That way the caller sees exactly what was attempted. I prefer this to wrapping the parse in a try/catch, because it keeps the case a single expression like the switch branch next to it.

In this file, the summary on `Elements` says list rows are the list's own cells that each appear the first time they are shown. I think rows are now reached through `Rows`, so the comment should say that, but I still need to check that against `Rows`. `System.Collections` and `System.IO` look unused; the build will show whether anything still needs them. Tests should cover "set" with a non-numeric value, "set" with no matching control, and a valid value such as "2.5", which should still set the control.